Several method names in the panel and boot scripts are misspelled or misleading. "DeactiveOtherPanels", "Step1_GetGlobaManifest" and "DoCustomExternalInitizations" have typos, and "coDoTransition" looks like a coroutine even though it runs synchronously. These names should be corrected so callers and readers are not confused.

panelScript exposes a public static DeactiveOtherPanels(string caller). It hides every registered panel except the one keyed by caller. The show path calls a private coDoTransition, whose "co" prefix suggests a coroutine. Its doc comment has to warn that it "runs synchronously despite its name." The transition plays the woosh sound when playSound is set and the panel is not the splash panel, slides the old panel out at twice the speed, and slides this one in over 0.4 s. I'm renaming them to DeactivateOtherPanels and DoTransition. Once the name stops implying a coroutine, I can drop that caveat from the comment and keep the rest of the description.

These are pure renames, so behaviour must not change. I'm not adding compatibility aliases, since both methods are fixed in code, though DeactiveOtherPanels is public. bootScript calls DeactiveOtherPanels("splashPanel") inside its delayed callback, so that call site has to follow. I'm also fixing its own typos, Step1_GetGlobaManifest and DoCustomExternalInitizations, while I'm there. Other callers of the old names probably exist in further files and still need a search. A compile is the real check: a leftover old name will fail it.